Pressing Escape closes more than the slide in focus. Any active slide with switch-back-on-Escape reacts, parents included, and can close two levels in one frame. Also, when a root slide is requested before the context wakes, its behaviours miss the focus notice. Escape should close only the focused slide, once per press, and behaviours should hear that first focus.

Today each slide's Update calls SwitchBack whenever switchBackOnEsc is set and Escape comes up, whether or not that slide is the context's CurrentSlide. In a chain A → D → C, every open slide reacts. Ordering also matters: if C updates before its parent D, C switches back, D becomes current, and D then sees the same key-up. A check on CurrentSlide alone would not stop that. So the context keeps an EscapeFrame holding the Time.frameCount of the last handled Escape. The slide check requires it is the current slide and the frame has not been used, then stamps it. Keeping this on the shared context, not on each slide, is what lets siblings and parents see it.

In the wake-up path, a delayed root slide is shown before AwakeSlides runs. Its behaviours are probably not set up yet and miss OnFocus. I'll call AwakeSlides before ShowRootSlide(delayedSlide). Tests should pin one OnFocus for a behaviour on the delayed root slide. They should also check that Escape in the A → D → C chain, with C updating before D, leaves D current and A and D still active.